The guild search panel still calls localization through the old TORVIRIA entry point, and it schedules its slide timers through a helper called on the panel itself. The rest of the client is moving to the JB localization entry point and to timers scheduled on the coroutine engine. The panel should follow the same conventions, so the old entry point can go away without breaking guild search. Every visible string, the empty-search check, the join checks and the 0.5 s slide timing must behave exactly as they do now. This is a like-for-like migration, not a behaviour change.

GuildSearchInterior builds all of its user-facing text with TORVIRIA.Loc and TORVIRIA.LocWithParams. That covers the loading and searching status, the title, the button and prompt labels in DoLocalize, the flyups for an empty search, a full guild and too little honor, the join success and pending messages, and the no-results status. Two timers hide and show the result rows around the details slide: one calls TapContentsOff, the other TapContentsOn. Both go through this.SetTimeout(ServiceLocator.CoroutineEngine, 0.5f, ...), which is an extension-style call on the component that takes the engine as an argument.

Other screens such as GuildRequestsInterior, GuildViewInterior, JobManager and TownHUD are moving to JB.Loc and JB.LocWithParams with the same keys and the same Hash parameters. This panel has to move with them. If it stays on TORVIRIA, it either keeps that old entry point alive or stops compiling once it goes. The timer call follows the same idea: the engine is the real owner of the coroutine, so the call should start from ServiceLocator.CoroutineEngine with just the delay and the callback. I'm assuming the engine provides SetTimeout with that signature. I still need to check that before relying on it.

I considered keeping a thin TORVIRIA wrapper that forwards to JB, so this file needs no edits. I'm not doing that, because the aim is to retire the old name, not to hide it. The change is mechanical: same method shapes, only the receiver differs, so one call at a time is simple to review. I'm deliberately not touching the localization keys. This file uses both "Loading" in LoadRecommendedGuilds and "loading" in the join wait screen. Those keys probably resolve differently, and tidying them belongs in a separate change.

One spot needs care. DoLocalize sets SearchBox.value and defaultText to the localized "guild_search_input_prompt". The search handler then rejects input that equals that same localized string, as well as an empty one. Both places must use the same lookup. If only one moved and the two entry points returned different text, an untouched box would get past validation and send a search for the prompt text. The honor check also keeps its order: it still runs before WaitingScreen opens and before JoinGuildTransaction is queued, and it formats MinTrophies with "N0" the same as before. The timers keep the 0.5 s delay that matches the iTween slide, and the panel alpha still drops to 0 before the slide back.

Beyond this file, any remaining TORVIRIA callers and any other uses of the old SetTimeout form across the project need to be converted in the same pass. Some files also drop using aliases or change namespace imports as the old types go. Once nothing references TORVIRIA, a project-wide search should come back empty.

For testing, I want three things pinned down. First, the localized strings are identical before and after for the keys here, including the parameterised join messages with guildName and honor. Second, submitting an untouched or empty search box still shows the guild_validation_failed_EnterName error flyup and sends no GuildSearchTransaction. Third, opening and closing guild details still hides the rows after the slide and restores them roughly 0.5 s after the return, which confirms the engine-based timeout fires the same callbacks with the same delay.